On Linux under Mono, the "open file location" option in the recording export dialog fails. When the box is checked, finishing an export tries to open the destination folder with Process.Start, which throws because Mono has no shell to hand a folder to. The current test gets around this by unchecking the box. Checking the option should open the export folder in the desktop's file manager on Linux, as it already does on Windows.

Today the export form, after it shows "Recording export completed.", calls Process.Start(mySaveDir) whenever openFileLocationCheckBox is checked. On Windows the shell resolves a directory path to Explorer. On Mono/Unix nothing does that, so the call throws. The test avoids the failure by clearing the checkbox before ShowDialog. I want to branch on Environment.OSVersion.Platform. On PlatformID.Unix I run xdg-open with the folder as its argument, and everywhere else I keep the existing Process.Start(mySaveDir). xdg-open is the standard freedesktop way to open a path in the user's file manager. Passing the folder as an argument string rather than building a shell command still splits paths with spaces apart. The message still comes first, and DialogResult and Close stay as they are.

The test should stop unchecking the box and should assert that it starts checked. To see that the folder is really opened without launching a file manager, I put a fake xdg-open script first on PATH. It writes its first argument to a temp file, writing to a .part file and renaming it so the test never reads half a write. I chmod the script executable and wait for that to finish. After the dialog returns, xdg-open runs asynchronously, so I pump until the file exists. Then I check that it holds exactly the chosen folder, `other`, plus a newline, and restore PATH for the later cases.